The DIN V 18599 method-parameter providers for Part 2 (heating/cooling), Part 3 (air conditioning) and Part 10 (boundary conditions) are stubs that throw NotImplementedException. Calls like GetFx, GetStandardClimaticZone and GetSupplyAirChange, and the Part 3 design air states, can't return values. Any calculation that needs temperature correction factors, shading factors, the reference climate or AC defaults stops here. These lookups should return real values from the standard's tables.

Today the data-tables class that holds the method parameters only has the EnEV 2009 reference-value arrays near its end. It has nothing for the tables of parts 2, 3 and 10. The providers for those parts have nothing to read, so their methods just throw. I want each provider to keep a reference to this shared data object, which it receives through SetDataTablesAndStructuresObject. The tables then live as public fields alongside the existing ones. This is better than baking constants into every provider because it matches how the EnEV tables are held, and the loader fills everything in one place. The array ranks follow the lookups. Fx is indexed by element type, by a B' class (below 5, up to 10, above), and by an R class. The shading tables are orientation class × angle × season, with a separate angle axis per obstruction type. The reference climate is an ID and a name, monthly arrays, radiation arrays, and three design temperatures. The AC defaults need five- and six-dimensional arrays.

The code that loads these fields still needs a look, along with wherever SetDataBaseobject hands the data to each provider. A field left null will fail as soon as it is indexed. The extract-air design array is sized from dimension 1 of its table, so its shape has to match. Tests should cover these cases. Fx picks the right cell at the B' boundaries of 5 and 10. GetStandardClimaticZone returns null for an unknown ID. The zone it returns holds cloned radiation arrays, not the shared ones.